Converting an element's coordinates between percent and pixels with GetAbsPoint, GetRelPoint or GetAbsRectangle uses the whole control as the frame. That gives wrong results for a gauge, and for a gauge nested inside another gauge. Coordinates should convert in the element's own painted frame so that callers can position things correctly.

Today GetCurrentPaintArgs reuses currentGraphics, or a fresh GaugeGraphics sized to the container. Either way, percent is scaled against the whole drawing area, and 0 percent always maps to pixel 0,0. A gauge placed at 50 percent X with 50 percent width, or an inner gauge parented to it, therefore converts as if it filled the control. The frame an element was painted in is already recorded: hitRegions holds a region per owner, and the bounds of its first path are that element's rectangle after nesting. So for a GaugeBase or PlacedElement I look up its region with IndexOfOwner. I then build a new GaugeGraphics whose Size is those bounds and whose new Origin is their corner. I keep the original graphics untouched, because mutating currentGraphics would disturb painting.

If the element has no region, I fall back to the container frame with an empty Origin. GaugeGraphics must add Origin in GetAbsolutePoint and subtract it in GetRelativePoint. The size conversions must stop routing through the point methods, or they would pick up the offset. A test should cover a resized gauge and a nested one: check point conversion both ways, and check a rectangle whose size scales without an offset.